The mouse emulation in TouchTracker and its consumer in InputDispatcher rely on bare numbers for the mouse slots. The slot count is 4, the button loop stops at 3, the hover slot is 3, and the dispatcher reads slot 0 as the left button. Nothing ties these numbers to one another or to the buttons they stand for, so a reader has to work out the mapping, and a change in one place can silently break the others. The slots should be named in one shared way across both classes. Behaviour must stay exactly as it is now.

Today `TouchTracker.Init` sets `maxFingers` to 4 regardless of the inspector value and allocates that many `TouchData` entries. The mouse path loops `btn` from 0 while it is below 3, calling `Input.GetMouseButtonDown` and related checks for each button. It then treats slot 3 as the hover slot. That slot is set active and updated with moved or stationary when no button is held, ended when a button first goes down, and restarted with began at the pointer when the last button is released. In `InputDispatcher.ProcessTouch`, `touchId` starts at 0 because only the left button is handled. These four literals encode a single layout: three real buttons at 0 to 2, a hover slot right after them, and a total of four. None of that is written down anywhere.

The mouse button enum already describes these slots, so I want every one of these sites to use its members cast to int. Scattering separate int constants would not make the link between the button loop bound and the hover index visible. The `Count` member sizes `maxFingers`. The `NoBtn` member does two jobs: it is the loop bound over real buttons and the hover slot index. That dual role is deliberate, because the hover slot is defined as the first slot after the real buttons. In the dispatcher, `Left` replaces the 0.

Behaviour stays identical only if the enum values line up. `Left` has to be 0, the real buttons have to come in the order Unity's mouse button indices use (left, then probably right and middle), `NoBtn` has to be 3, and `Count` has to be 4. I need to confirm the declaration before relying on it. If some later edit reordered the members or put anything between the last real button and `NoBtn`, the loop would poll a different set of indices and the hover slot would collide with a button slot. The `Init` comment about forcing the count to 4 because `Update` writes slots 0 to 3 should probably be updated to refer to the enum, so it cannot drift from the code.

Beyond the two classes here, I should search for any other reader that indexes `TouchData` with literal 0 to 3 on the mouse path, or that assumes `maxFingers` is 4. Those sites would need the same treatment to keep the mapping consistent. The comment in `ProcessTouch` saying only slot 0, the left button, is handled still reads correctly.

A test should pin down the layout rather than the refactor. After `Init`, the tracker should have exactly `Count` slots. With no buttons held, the hover slot at `NoBtn` should be active. Pressing a single button should end the hover slot. Releasing the last button should restart it with began at the current pointer. The dispatcher should react to the left button's slot and ignore the others. A small assertion on the enum values themselves would catch a future reorder before it changes which buttons are polled.